The XML reader fills in missing priorities and ratios with literal numbers: 100 for priority definitions, quality targets and material ratio targets, and 1 for material movement ratio or priority. The model classes also carry their own idea of what a default is, so the two can drift apart. A file that leaves out a value could then load differently from an object built in code. Defaults applied when loading should always match each model type's own declared default, with one source of truth.

Today the reader hard-codes its fallbacks. The method that builds a PriorityDefinition for a location sets Priority to 100. The material movement reading uses 1 as the ReadDecimal fallback for both the "ratio" element (stockpile destinations) and the "priority" element (other destinations). The quality target and material ratio target readers fall back to 100 when "priority" is missing. None of these literals is tied to the model types. If someone changes a default in the model, the loader keeps the old number without warning.

Since no other code file changes here, I am counting on the model classes already exposing these defaults: PriorityDefinition.DefaultPriority, MaterialMovementRule.DEFAULT_RATIO_OR_PRIORITY, QualityTargetRule.DEFAULT_PRIORITY and MaterialRatioTargetRule.DEFAULT_PRIORITY. The naming styles differ, so I need to check each one exists, is accessible, and has a type ReadDecimal accepts as its default. I also need to confirm their values, probably 100 and 1, so loading behaviour stays the same. I'm referencing each class's own constant rather than adding one shared constant in the reader, because the rules could reasonably have different defaults, and the model is where that belongs. The two branches of material movement share one constant because the model stores both in a single RatioOrPriority field.

A test should load XML with the priority and ratio elements left out and check that each result equals the matching model constant. It should cover a stockpile destination and a non-stockpile one for material movement. A second case with explicit values should confirm those still override the defaults. Writers that skip default values probably deserve a look too, for the same kind of literals.